The ADIS literal pool that INITDAT copies into working storage is all spaces, apart from two zeroed counter words. Some paragraphs do pass values from it to runtime calls: the CBL_XF6 function codes and formats in 163, CBL_XA1's function in 100, and CBL_XB9's indicator in 94. Those calls therefore get blanks instead of usable arguments. The pool should hold the values these calls need, so the pack/unpack and de-editing paths behave correctly.

At present the static ADIS constructor fills the 869-byte pool with spaces (32) and zeroes only the two-byte words at pool offsets 134 and 65. The comment claims the pool's contents are named nowhere else. That does not hold up. Paragraph 163 calls CBL_XF6 with a function taken from WS 2040/2041 and formats at WS 2082 and 2092. Paragraph 100 uses the same function byte 1 for CBL_XA1. Paragraph 94 passes WS 2066 to CBL_XB9 as an indicator. With all of these left as space bytes, the calls receive meaningless arguments.

I will keep the blank fill as the default and rewrite the comment so that it covers only values no paragraph reads. Then I set the specific bytes. Pool 461 gets 0 (pack) and 462 gets 1 (unpack, also CBL_XA1's function). Pool 481 gets 0xA1: linkage data 10 in the high nibble, plus the target nibble that the de-editing move at 184 relies on. Pool 495 and 505 each get a ten-byte format: offset 0, eight elements, then one bit per element for the byte at 181, or two bits per element for the word at 3614. I considered setting these in INITDAT or at the call sites, but the pool is the source INITDAT copies from, so fixing the pool fixes every reader.

The WS-to-pool offset mapping (WS 2040 ↔ 461 and so on) needs checking against INITDAT's copy. A test should run 163's pack and unpack round trip and check that the 94 path sees indicator 0xA1.